In the handler for the "solnetia-preview-storage" action, the folder-picking step is wrapped in a pointless check that a variable just set to null is null. This makes the code harder to read. Simplify it so it reads plainly, with the same behaviour.

Right now the handler declares `selected` as null and then immediately tests `if (selected == null)`. That test is always true, so the extra block only adds nesting. Inside it, a FolderBrowserDialog is shown. Its description includes the current path from previewProfile.CurrentPath, and it starts at that path's parent directory. Cancelling returns early. Otherwise `selected` takes the chosen path and goes on to previewProfile.ScheduleMove along with core.BrowserProcessId.

I'll drop the null initializer and the dead check and keep the using block at the outer level. Every path that reaches ScheduleMove passes through the assignment, because the cancel branch returns. So the compiler's definite-assignment check accepts an uninitialized declaration, and it will flag any future path that skips the assignment. The dialog text, the starting folder, and the early return on cancel all stay exactly the same. No test should change. A manual check is enough: cancelling should leave storage untouched, and choosing a folder should still schedule the move.